The `DoTransition` method in the transition command takes a speed parameter whose name is misspelled as "raito". It should read "ratio", so the code is clearer and easier to search. Transition behaviour and the method's callers must stay exactly as they are.

`DoTransition` takes an optional float named `raito` with a default of 1.0f. It uses the value only once, to divide `fadeTime` when it calls `slit.Start`, so it scales how long the transition runs. The name is a typo for "ratio". Renaming it is purely cosmetic: the private method is compiled the same way, and the division `fadeTime / ratio` keeps its meaning, including whatever happens when a caller passes zero. I am not fixing that here, because this is a rename and nothing more.

The method is private, so any callers are in this class. A positional call is unaffected. A named argument `raito:` would stop compiling, so I still need to search the class for one. The other files changing alongside this probably fix the same misspelling elsewhere and should be checked to match. No new test is needed beyond confirming that the build succeeds and the transition runs for the same duration as before.